The system module's public methods for reading and writing a device mode's name are misspelled as "Nmae". That typo spreads into every caller: the settings form, the storage round-trip tests, the device download tests and the module's own tests. The accessors should be correctly spelled as GetDeviceModeName and SetDeviceModeName, so the API reads properly and is easy to find by search. Callers must use these names.

The lmSystemModule accessors are misspelled GetDeviceModeNmae and SetDeviceModeNmae. The getter returns the name for mode index 0..8 with its padding removed, or an empty string for an index out of range. The setter pads the name with spaces to DeviceModeNameLength, cuts a longer name, and ignores an index out of range. Nothing is wrong with the behaviour. The only problem is the spelling, which is awkward to type and hard to grep for. I am renaming the two methods in place rather than adding correctly spelled wrappers and deprecating the old ones. The callers I know of are the form (the textBox5 refresh, CallMode and the rename handler) and the test projects, so no shim seems needed. I should still search the whole solution for other callers, such as reflection or string references to "Nmae", before I drop the old names.

The bodies stay exactly as they are, so the bounds checks and the trim-and-pad handling are unchanged. Every call site changes in the same step, including the device download/reconnect test, the storage save test and the module unit test. That keeps the build compiling. Those existing tests already cover the rename: the Party round-trip after reconnect, the " KTV " trimming, truncation of a 30-character name, and an empty string for indexes 9 and -1. No new tests are needed.